The validation helpers for glucose and insulin doses hard-code their accepted limits as bare numbers. Glucose is 20 to 600, Soliqua 0 to 99 and other insulin 0 to 300. These limits should come from one shared named place, so they stay consistent and are easy to find and update.

Right now the glucose range check calls CheckValue with literal 20 and 600 and ignores the isFbg flag. IsValidInsulineRange picks 0–99 for Soliqua and 0–300 otherwise. The comments restate those numbers, so anyone changing a limit has to hunt for literals. The same cleanup is under way elsewhere: a theme default, a care-plan deactivation reason and a data type are moving from magic numbers to named enums, and dose-suggestion reasons to named constants. For these bounds I'll reference entries on Constants: FBGLowBound, FBGHighBound, DoseLowBound, DoseHighBoundSoliqua and DoseHighBoundNotSoliqua. One shared low bound serves both insulin cases because both start at 0.

Constants still needs a look to confirm those entries exist with exactly 20, 600, 0, 99 and 300. The inclusive behaviour must not change. Tests should pin the edges: 19, 20, 600, 601 for glucose; −1, 0, 99, 100 for Soliqua; and 300, 301 for other insulin.